The settings sheet view still uses the old names for the presenter's change flags, entry kinds and setting identifiers. The presenter side is moving to a clearer vocabulary shared across the other sheet and dialog screens: opened and closed notifications, entry kinds named after their control, and ids that match the setting they drive. Until the view uses the same names it will not compile against the presenter. The view must follow those names and behave exactly as before: the same rebuild, scroll and close behaviour, and every setting reading and writing the same stored value.

Right now OnPresenterChanged reacts to four flags from SettingsChange. Rebuild triggers a full rebuild followed by Open, which resets the scroll. Volume triggers a rebuild that keeps the scroll. Choice re-resolves the open picker. Close hides the picker and then calls CloseSheet with FinishClose and 240. EntryElement switches on SettingsEntryKind and builds a button for Action and a slider for Volume. The settings bridge at the bottom maps each SettingId onto a SettingsMng property in both Get and Set. All of these names belong to the presenter, and the presenter is renaming them. The flags are named after what happened: the sheet opened, the entries changed, the sheet closed. The entry kinds are named after the control they produce. Several ids are named after the real setting, for example ShowFps for the debug view index and PillzboxStyle for the inverted simple/complex flag. The other screen views are getting the same Opened and Closing treatment, so this is one pass across all of them.

The fix here is a mechanical rename in the view. One option is to keep the old enum members as aliases next to the new ones so the view needs no edits. I reject that. Aliased enum members share a value, so any switch that lists both the old and the new name fails with duplicate case labels, and readers end up with two words for one thing. That defeats the point of the rename. Updating every reference in the view keeps one vocabulary.

The renames must not change behaviour, and a few spots need care. The Opened flag has to keep the order of a non-preserving rebuild first and then Open, because Open resets the scroll and re-arms the sheet on the new content. The Entries flag must keep passing true so that dragging a slider does not jump the list. I should check in the presenter that Entries fires where Volume did and not more broadly, because a broader trigger would still keep the scroll but would rebuild more often. Closed must still call HideChoice before CloseSheet so the picker does not sit over the scrim during the animation.

In the bridge, the value mapping of each case must stay exactly as it is. PillzboxStyle keeps the inverted mapping in both directions: true returns 0 from Get, and Set assigns PillzboxSimple as v == 0. HDCharacters keeps its asymmetry, reading DisplayedHDCharactersIndex and writing CurrentHDCharactersIndex. Unknown ids still fall to default, reading 0 and being ignored on Set. The Get and Set switches are easy to get out of step during a rename, so I will compare them id by id.

Beyond this file, the presenter, any entry factory that emits Button and Slider kinds, and anything that refers to SettingId by name have to move together. If SettingId values are ever stored or sent anywhere as integers or names, I need to confirm that the rename keeps the numeric values and that nothing persists the names. That still needs a look.

A test should drive the bridge for every SettingId and assert that Get and Set hit the same SettingsMng property as before, including the inverted PillzboxStyle case and a round trip on the boolean settings. A second test should raise each SettingsChange flag and check what happens. Opened should scroll to the top, Entries should preserve the scroll offset, and Closed should hide the picker before the sheet closes. A combined flag set should run in that same order.